Loading records breaks as soon as any row has a null or empty cls_sort value: the parse throws and the whole load stops. Rows without a sort value should load normally and keep the default sort, so one blank field doesn't block every other record.

Right now, when the row's table has a cls_sort column, the mapping code runs Int32.Parse on Utils.ToStringEx(dr["cls_sort"]). A DBNull or blank value probably comes back from ToStringEx as an empty string, and Int32.Parse throws FormatException on that. So one row with no sort value aborts the whole load. I'll read the string once, and only parse when it isn't null or empty. Otherwise item.cls_sort keeps whatever default it already has. Non-numeric text will still throw, as before. I'm not widening this to TryParse, because the complaint is only about null and empty values, and I don't want to quietly swallow values that really are malformed.

A test should map a row whose cls_sort is DBNull and check that it loads with the default. It should also cover an empty string the same way, a numeric string that parses correctly, and non-numeric text that still raises FormatException. Other columns in this mapper may have the same pattern, and they still need a look.